If the page stops or aborts speech recognition right after starting it, the request is lost when it arrives while the recognizer is still compiling its constraints. The session then starts listening anyway, and the microphone stays live after the user asked it to stop. A start that a newer start has replaced can also still begin listening. An early stop or abort should end the session cleanly, and a replaced start should never begin listening.

Start claims `_id` before its first await, then compiles constraints and only afterwards stores `_recognizer` and emits "start". A "stop" acts only when `_recognizer` is set, and an "abort" cancels only when `_listening` is set. A message for the current id that lands during compilation finds nothing to act on and is dropped. Recognition then goes ahead as if nobody asked to end it. A superseded Start is not checked after its await either, so it can still assign `_recognizer` and emit "start" over a newer session. I could queue the request or make Start poll for it, but the handlers already know whether the session has reached the point where they can act. So I'll record that case in a `_halted` flag. Start clears the flag when it claims the id. After the language check, it returns early if the flag is set or if `_id` no longer matches.

The early return relies on Start's cleanup to send "end". Its finally block probably does that, but I still need to confirm it. A stop sets the flag only while `_recognizer` is null, and an abort only while `_listening` is null. I need to check what happens when an abort falls between those two assignments, because the flag is checked only once. Tests should cover three cases: a stop during compilation, an abort during compilation, and a second start during compilation. In each case, expect "end" with no "start" for the ended session.